The review-prompt test covers only one path, a save file whose high score is whatever the default is. The prompt after the second play should be checked both when the match sets a new high score and when it doesn't, because those two runs reach game over differently. Also, the test class summary still cites job numbers, which mean nothing to readers.

Right now ReviewPrompt_ComesAfterTheSecondPlay seeds only SetFirstTimePlayed(0), taps ButtonPlay, loses a match and then expects the prompt. Whether that lost match beats the saved high score depends on whatever default score the save has, so only one of the two flows gets exercised. A new high score is asked after its own screen, while a lost match with no record is asked over the game-over screen. I'll make the test a Theory that takes the high score and sets it through SetHighScore with SaveMode.Normal. The value 0 guarantees a new record, and 100000 should be high enough that a quickly lost match never reaches it. StartWith already restarts the engine after seeding, so the seeded score is loaded like a real save.

The rest of the test stays the same. Each case still has to end on "GameOver" as Top after LoseMatch. I'm also dropping the job numbers from the class summary so it only describes what the tests cover.